Several small defects in the ENI device engine cause wrong results or crashes. Fixed CoE init commands already produced by dependencies are not recognised, so they can show up twice. Updating settings ignores the cycle time and init-command retry count that the caller passes in. Collecting a group's slaves throws when the member count runs past the end of the bus. Checking for sub-devices throws when a slave's ESI information has no sub-device list. Each case should behave sensibly: no duplicates, the caller's values applied, and no exceptions.

In the init-command merge, fixed commands are supposed to be skipped when the dependency's CoE init commands already hold one with the same index and subindex. The lambda compares `c.Information.Index` and `c.Information.SubIndex`. That goes through an extra level that probably isn't where the dependency command keeps its address, so the match fails and duplicates get through. I'll compare `c.Index` and `c.SubIndex` directly, the same way `initCmd` is read. In `SettingsUpdate`, the method asserts that `settings` is non-null. It then copies `CycleTimeUs` and `InitCmdsRetries` from `SettingsData`, which is probably the old or current state, instead of from the argument. The DC mode lines just below already read `settings`, so I'll make the two fields read it too.

In the group slave collection, the loop runs from `startIdx` to `startIdx + group.GroupMemberCnt`. A head slave near the end of the bus, or an inflated member count, indexes past `allSlaves` and throws. I'd rather clamp than throw, because an empty list is already what comes back for a head that isn't found. I'll add `idx < allSlaves.Count` to the loop condition and update the comment to say the walk stops at the last slave. For sub-devices, `Information.SubDevices` may be null even when `IsEsiInfoValid` is true, so I'll treat null the same as an empty list and return false.

Tests should check four things. First, a fixed CoE command whose index and subindex match one in the dependency is added only once, and a non-fixed one is still added. Second, `SettingsUpdate` writes the passed cycle time and retries into `ConfigDevice.Settings`. Third, a group whose head is the last slave but whose member count is larger returns just the remaining slaves without throwing. Fourth, a slave with valid ESI info and null sub-devices returns false.